GenSql does not reliably hand its database connection back when a statement fails. After a bad query, a missing table or an unknown stored procedure, the connection appears to stay checked out. Under load the pool drains, and later, unrelated calls wait and then time out. Every failing call should return its connection, record the error message in strLastError, and give callers a plain null rather than a half-filled result or an exception. A healthy query issued right after a run of failures must still work, even when the pool allows only a single connection.

Each GenSql method takes a connection from GetConnection, opens it if needed, runs its command inside a try, and copies the exception message into strLastError in the catch. Nothing in that path disposes the connection, so when the command throws, the connection is never returned to the pool. At least one GetAllData overload also falls through after its catch and returns the DataSet it was building, so a failed query can look like an empty success. GetDataTable(table, where) calls .Tables[0] on whatever GetAllData returns, and will throw once that can be null.

I'm declaring every connection with a using so it is disposed whether the command succeeds or throws. A finally with an explicit Close would also work, but it adds code in each method, and any later method that forgets it brings the leak back. The catch in that GetAllData overload should return null, matching what callers already expect from the stored-procedure variants. GetDataTable(table, where) then needs a null-conditional so a failure yields null and not a NullReferenceException. While I'm in the output-parameter overload of GetAllDataStoredProcedure, it should read the parameter named by strOutParaName and not a hard-coded "@TotalCount".

The test needs to prove the connection really comes back, not just that an error is reported. I'll build a GenSql on the configured connection string with "Max Pool Size=1;Connect Timeout=2". With one pooled connection, a single leak makes the next open wait and time out. The test then fails each entry point in turn: both ExecuteNonQuery forms, GetAllData, all three GetAllDataStoredProcedure overloads, GetDataTable and ExecuteQuery. It uses a uniquely named missing table and a missing procedure, and checks for a null or false result and a matching strLastError each time. A final successful GetDataTable against tblServiceType shows the pool still has its one connection.

Since GetDataTable(table, where) now goes through the null-conditional path, I also want the existing happy-path test to map a row from it into ServiceTypeRow. That confirms the normal result is unchanged.